On an xPlay, pressing keys always switches the game to the pad control mode (sys_save[31]), regardless of the physical state of the xPlay's slide. What I want is for keypresses to leave that setting off when the slide is closed and turn it on when it is open. That way the mode follows the hardware actually in use.

Today the key handling sets sys_save[31] to 1 whenever the keys are used, as the existing assertion after the keyboard run shows. The comment ties this to xplay_ctrl "without an xPlay". On an xPlay the slide decides whether the pad is actually available, so setting the flag blindly is probably wrong when the slide is closed. The fix belongs in the code that reacts to the keys. It probably consults the emulated slide state, and I still need to look at how the harness exposes it. The test drives that state through an XPLAY environment variable with the values "closed" and "open".

The test should reuse the same keyboard.txt run at 1000 under each slide state, starting a fresh phone each time with NewPhone. It should expect sys_save[31] to be 0 when the slide is closed and 1 when it is open. The variable has to be cleared right after each run so it doesn't leak into the icade check that follows. The existing non-xPlay assertion of 1 stays as it is.